In the 5th edition API tables, the patched pilot-operated encapsulated ratings for the Po3S and Po3 sizes are written under the chrome-moly valve material. The values meant for austenitic stainless valves, 1285 for Po3S and 885 for Po3, therefore never reach austenitic lookups. Chrome-moly lookups get numbers that do not belong to them. These overrides should be filed under the austenitic material for every temperature range involved. Then austenitic valves report the intended ratings, matching how the other edition tables now record their equivalent overrides. Carbon steel values should stay as they are.

In ApiTables5thEd, two property getters start from PilotOperatedEncapsulated, set _updatedPilotOperated, and patch specific cells. One writes Po3S entries and the other writes Po3 entries. Carbon steel receives 1330 for Po3S and 915 for Po3. The second set of values, 1285 for Po3S at -450..-21 and -20..100, and 885 for Po3 at -20..100, 101..500 and -450..-21, is keyed on ApiValveMaterial.ChromeMoly. That looks like the wrong material. In the other edition tables, the matching overrides are being moved onto ApiValveMaterial.Austenitic, and those files also move entries off Steel316, Alloy20, CarbonSteelNace and Custom. So the enum grouping appears to have been consolidated, and this file still points a stainless rating at the chrome-moly slot.

The fix is to change the key from ChromeMoly to Austenitic in every one of those assignments and leave the numbers and the temperature ranges as they are. I could add Austenitic entries and keep the ChromeMoly ones too. That would leave chrome-moly carrying values that were never meant for it, so a straight re-key is the cleaner choice. One thing still needs checking: the base table must already contain an Austenitic node with an A3 entry for each of those TemperatureRange keys. The indexer assigns into nested dictionaries, and if a range were missing the write could throw or silently add a range, depending on how NodeA4 is built. I also need to confirm that nothing else in the project depends on ChromeMoly holding these overrides.

Tests should pin down a few things. Austenitic Po3S should read 1285 with the flag true at both the -450..-21 and -20..100 ranges. Austenitic Po3 should read 885 at all three ranges. Carbon steel should still read 1330 and 915. ChromeMoly should fall back to its base table values rather than the overrides.